Two things are broken in the test prefab setup. Camera shake and twist effects clash with the third-person follow, because both drive the same transform. A lunging Bastard collides with the player instead of passing through them. The tests should build the camera and physics settings the game actually uses.

Right now Prefabs builds a single "Main Camera" object that holds the Camera, carries the MainCamera tag and also has ThirdPersonCamera. CameraFX shakes and twists Camera.main's local transform, so on that one object it fights the follow logic that positions and aims the same transform. I'm splitting it into a rig and a child lens. The rig keeps ThirdPersonCamera. The lens gets the tag and the Camera, so CameraFX only moves it locally. ThirdPersonCamera therefore has to find its Camera with GetComponentInChildren, and CameraTests should read the field of view through Camera.main. The Extension doc needs rewording to say it shares the ThirdPersonCamera's GameObject. The tests should check three things: the lens is parented to the rig, the lens actually gets a nonzero local offset while shaking, and the rig still follows and faces the player.

The Prefabs root also needs the project's physics settings. It should set Physics.queriesHitTriggers to false and ignore collisions between the "IgnoreCharacters" layer and the characters layer. That lets a lunging enemy pass through the player. A Bastard test should drive HurlSelfAtPlayer and assert two things: the Bastard ends up past the player, and its layer is back to "Characters" afterwards.